In the device data loader, the local names are hard to follow. The row array is called devicesNameString, the split cells are tempString, and the parsed object is temp. None of these say what the values are, so maintainers misread the parsing loop. Rename them to describe rows, cells and the device, and leave parsing behaviour exactly as it is.

The loader splits the text asset on newlines and starts from index 1 to skip the header. It stops at the first row that contains "end". Each row is split on tabs and a ScriptableObstacle is built whose damage comes from int.Parse of the third cell. The object is added to devicesData and also keyed in devicesDictionary by the first two cells joined with no separator. The current names mislead. devicesNameString holds whole rows, not names. tempString holds cells. temp is the device record. I'm renaming them to rows, cells and device. I'm not restructuring the loop or changing parsing, so the existing comments about int.Parse throwing and Dictionary.Add rejecting duplicate keys stay accurate.

DeviceResearchManager.InitialDeviceList gets the same treatment so the vocabulary matches. Its temp from StaticData.GetDeviceData becomes device, and UpgradedCards becomes researchedCards, since the list holds cards with research level above 0. These are purely local renames, so behaviour shouldn't move. A test that loads a small table and checks the entry count, the damage values and the dictionary keys should give the same results before and after.